The two signature helpers that place unit names and signer names for two or three signing parties take parameters named b1, b2 and b3. Nothing says what these are. In the three-party case the code only works if they are column widths, yet the local variables call them end ("đến") columns. Anyone calling these helpers has to guess what to pass, and the comments are already unsure about it. The parameters and locals should be named for what they really hold, and the comments should state the real assumptions. Placement on the sheet should not change.

Ky2ThanhPhan and Ky3ThanhPhan both do the same thing. They move down one row and write each non-empty unit name through NguoiChuKy. They then move six rows further down and write each non-empty signer name the same way. Each call gets a starting column and one more number: b1 for the first slot, b2 for the second, b3 for the third. The locals that carry that number are called col_input_ten_den and col_input_ky_den, which reads as "to column", an end position.

The three-party version shows that the reading is wrong. It starts the third slot at b1 + b2 + 1. That is only correct if b1 and b2 are widths measured from column 1. The comment there even says it "assumes b2 is a width rather than an end column." The second slot starting at b1 + 1 fits the same reading. So the values are widths, and the fourth argument to NguoiChuKy is probably a width too. I still need to open NguoiChuKy and confirm that its parameter really is a span and not an end column before I settle the names. The old names hide all this, and a caller who reads "den" could pass end columns and get overlapping or shifted blocks.

I considered two options. One was to keep end-column semantics and change the arithmetic to match the names. The other was to rename so the names match the arithmetic. The first would change where things land on every report that already calls these helpers, so I'm taking the second. The parameters become width_Ky1, width_Ky2 and width_Ky3. The locals become width_input_ten and width_input_ky. The assignments stay the same, just under the new names: the second slot starts at width_Ky1 + 1 and the third at width_Ky1 + width_Ky2 + 1. Those offsets ignore col_Ky1. They are only right when col_Ky1 is 1, and the Ky3 comment should now say exactly that instead of the width remark, which becomes redundant once the name says "width".

This is a rename, so other behavior stays as it is. Empty entries are still skipped. In Ky3ThanhPhan the counters i and j still advance only on non-empty entries, so blanks do not use up a slot. In Ky2ThanhPhan a third non-empty entry still lands in the second slot and overwrites it, and its comment keeps saying so in the new terms. The cast of the object argument to Worksheet in Ky3ThanhPhan also stays. Whether the col_Ky1 offset or the two-party overwrite should be fixed needs a separate look. I don't want to mix that into a naming change.

The signatures keep their positional order and types, so positional callers compile unchanged. Any caller that passes b1:, b2: or b3: as named arguments would break, so I need to search the project for those before I finish. While doing that, I should check that callers really pass widths and not end columns. If one passes end columns, it is probably already placing blocks wrongly today.

A test should fix the cell ranges for a known input. Take col_Ky1 = 1 and small widths, with two or three non-empty names and signers. The test should check the start column and span of each block, on the row after row_sheet for names and six rows below that for signers. It should also check that a blank entry in the middle of the three-party lists does not shift the later blocks. Those outputs should match what the helpers produce before the rename.